IsShowCheckBox on the grid is broken. Merely reading it can hide the check box column and reset the header "select all" box. Setting it does not follow the value given: assigning false can hide every column instead of turning the feature off. The property should behave like an ordinary switch. Reading it changes nothing. Setting it to false leaves all columns visible and gives no working select-all header. Leaving it on keeps the current select-all behaviour of the check box column.

Both accessors of IsShowCheckBox go through FindCheckColum. The getter calls FindCheckColum(false) and the setter calls FindCheckColum(true), ignoring value. FindCheckColum starts by assigning a fresh DataGridViewCheckBoxHeaderCell to headerCheckBox on every call. Any read of the property therefore throws away the header cell that may already be installed. Later checks such as column.HeaderCell == headerCheckBox then compare against a different object, and the header's state drifts.

When CheckBoxColumnIndex is set, FindCheckColum also hides that column on every call, reads included. In the setter path with no index, it hides each column in turn while clearing enableFullSelect. Those Visible assignments and the per-call allocation are the root cause. The method should only report whether a usable check column exists.

I'll strip FindCheckColum down to computing enableFullSelect. I'll keep the setter's value in a plain bool, showCheckBox, defaulting to true so existing grids keep working. The getter becomes showCheckBox && FindCheckColum(false). The routine that installs the header cell on the chosen column returns early when showCheckBox is false, so no select-all header is attached. I prefer that over reusing the isEnabled branch as an "off" mode: that branch only flips enableFullSelect, and the header installation is where the feature actually takes effect. Because headerCheckBox is no longer created in FindCheckColum, I need to confirm it is created once elsewhere, probably at construction. The install routine dereferences it to copy BeautifyCheckBox and HeaderGridColor.

The test should pin both sides. With CheckBoxColumnIndex = 0, clicking the header selects all rows and a second click clears them. Reading IsShowCheckBox in between returns true, leaves column 0 visible and keeps HeaderCheckBoxState true. A second grid sets IsShowCheckBox = false. All its columns stay visible, the property reads false, and clicking the header checks no rows.